On the recommended-portfolio step of managed-portfolio enrolment, the chart shows the allocation it is given, but the donut and the saved investing details may not use that same allocation. Continue could then save a portfolio that differs from what the customer just saw. The chart, the donut and the save should all use one allocation. The screen should also build without the Pendo analytics library.

The drawing method returns early when `allocation` is null or has no `SubTypes`. Otherwise it goes on to read `SessionManager.GetLocalRecommendedPortfolio` inside a try block. It never stores the allocation it draws in `_allocationCollection`, which the donut and the save probably read, so those two can work from an older value or from nothing. I'll assign `_allocationCollection = allocation` right after the guard. That way an empty or missing allocation never overwrites a good one, and whatever is drawn is exactly what is saved. Having the donut and save each fetch from the session again would let them drift from the chart, so I won't do that.

The file also still imports `Pendo.Xamarin.Services`. I'll drop that import and bring in the `YourApplications` view models. I'll add aliases for `AssetAllocationCollection`, `MPPortfolio` and `AnalyticsHelper`, because those names probably resolve ambiguously once the new namespaces are in scope. Whether analytics calls here now go through `AnalyticsHelper` still needs a look. A test should seed the session with a 60/40 allocation and check the chart values, the legends and the stock and bond amounts. It should then run continue and confirm that the saved portfolio type and the navigation to the workflow's next step match what was shown.